The trend dialog in SimMan no longer builds. The Zalrevel.ScenarioFileLib enumerations now use upper-case member names, and OnOffEnum.On and OnOffEnum.Off are gone. Trend responses must again be able to stop a trend, start one, or start one and stop all others.

The code that fills the trend response sets trend.NewState from three radio states. When stopTrendButton is checked it uses OnOffEnum.Off. When startThisStopAll is checked it uses OnOffEnum.On, sets StopAllOther, and takes the offset from startTimeUpDown. Otherwise it starts the trend with On and the same offset. The shared library renamed these members to ON and OFF, so these references no longer resolve. The same rename reaches other call sites: the handler dialogs, SimDesigner's trend and handler view models, and CompositeTypeEnum, ConditionOperatorEnum and MediaTypeEnum elsewhere.

The change is a straight rename. I point each reference at OFF or ON and leave the branching, offsets and StopAllOther alone. A casting shim or alias would keep the old names alive and hide later drift. Some ABC and drug handler dialogs used the OnOffEnum_ON form, so I should grep for every variant. A test should check that stop writes OFF, that both start paths write ON, and that a saved scenario file still has the same value.